The P/Invoke wrapper around SetupAPI's INF reading calls names its managed struct CONTEXT, while the native SetupAPI type it mirrors is INFCONTEXT. The name reads like the unrelated thread CONTEXT, and it makes the signatures harder to check against the native documentation. I want the managed type to carry the native name everywhere it is declared and used, including the header comment. Native layout and call behaviour must stay the same, and callers in the reader classes must still build.

The struct is only a blittable mirror that SetupFindFirstLine fills and SetupGetStringField reads. Its field order and types have to match the native layout, but its name matters only to readers. Right now it is called CONTEXT, and in Windows headers that name belongs to the thread register context. One of the two INFUtil copies even needs a trailing "Native INFCONTEXT" comment just to say what it really is. Giving it the native name lets anyone compare the declaration and both signatures directly against the SetupAPI docs.

I'm renaming rather than adding an alias or a second struct, because keeping two names for one layout would invite drift. The fields stay exactly as they are, so nothing crosses the native boundary any differently. I'll update the file header sentence about SetupFindFirstLine filling the struct as well. Otherwise it would name a type that no longer exists.

The rename breaks every reference. The SetupGetStringField and SetupFindFirstLine signatures in both INFUtil variants need changing, and so do the INFUtil.CONTEXT locals in both GetStringValue methods in the SetupINFReader classes. While I'm in those readers I'll also rename the error field to errorLine, because the out parameter of SetupOpenInfFile is the failing line number, not an error code. A few nearby lambda and local names in the driver tracking code are unclear too, such as csv for a captured entry and tmp for events, and they get clearer names. A test needs to check that a known section and key still return the expected string through GetStringValue, and that a missing key still reports failure, which shows the marshalled layout is unchanged.